On a machine whose regional settings use a comma as the decimal separator, the EyeTribe message parsing reads tracker values wrongly. It may throw while parsing, or read the wrong number. The tracker always writes numbers with a dot. This affects gaze point coordinates, pupil size, and the calibration error figures. As a result, eye-gaze input and calibration results depend on the Windows locale. Parsing should give the same values on every machine, whatever the culture setting, so that European and other comma-locale users get correct gaze and calibration data.

Today the EyeTribe point readers call double.Parse and float.Parse with no culture argument, so they follow the current culture. This applies to the integer point's x and y, which are truncated toward zero through a double. It applies to the float point's x and y and to the pupil psize. The existing comment on the float point even admits that the XML's separators must match the machine's culture. The calibration result parser has the same problem for deg, degl, degr and the per-point value, left and right readings. The tracker emits '.' regardless of locale. So under a culture like de-DE, "0.5" either fails with a FormatException or is read as a different number, because '.' is a group separator there.

I could change the thread culture once at startup. But that would also change how the keyboard UI formats numbers for the user. Passing CultureInfo.InvariantCulture at each parse call is local and explicit, so I'll do that, with the System.Globalization using added. I'll also rewrite the comments that describe current-culture behaviour so they say the tracker writes '.'. The truncation remark and the "missing element leaves 0" remark stay true. The calibration helper's comment still holds that non-numeric text throws a FormatException.

The same culture fix goes into the calibration result file. Any other float.Parse or double.Parse on tracker XML probably needs a look too. A test should set CurrentCulture to a comma culture and check three things: "12.7" yields an X of 12, "0.5" yields 0.5f for pupil size and for the deg values, and a missing element still leaves 0.